Removing every saved connection and saving does not empty the connections file. The old rows stay on disk and reappear on the next read. Saving an empty table should leave a fresh, empty connections file. The column-count error message also needs its missing space fixed.

Today GuardarTablaEnTxT only writes when DataTable.Rows.Count > 0. An empty table skips the whole write, so Dir_ConexApp keeps whatever it held before. That is why a user who deletes the last connection sees it come back when the file is read again. I want the empty case to reset the file rather than silently do nothing. The simplest way is to delete the file and call CrearDirectorioConexiones, which probably recreates it in its initial state, header included. I'd rather do that than write an empty file by hand, so the file layout stays defined in one place. File.Delete does not complain if the file is already gone, so a missing file is fine. I still need to check that CrearDirectorioConexiones really leaves a file that MostrarConexiones reads as zero rows.

Separately, the exception for a row with more fields than the header concatenates "i + 0" and then "es" with no space. I'll use i directly and add the space.

A test should save two rows, then save an empty table, and check that reading back returns zero rows.